Several tests build a StatisticsFunc the same way. Each one creates a fresh BlockProcFunc, NodeFunc, OutliersFunc and TemplateProfile_Proc, then passes all four by ref to the constructor. Three statistics-tab tests repeat those five lines, and a parser test in another test class repeats them again. This is noisy, and if the constructor's signature changes, every copy has to be edited by hand. I want one shared way to get a StatisticsFunc on fresh helpers that also hands back its block helper. The tests should behave exactly as they do now.

Right now each of ShortDistribution_OfALargestValueUnder60_EndsWithItsBins, ShortDistribution_Report_ShowsTxAndRxInEveryRow and OpenDistribution_CountsSamplesAbove110PercentInItsTopBin builds its own four helpers, calls new StatisticsFunc(ref bk, ref node, ref ol, ref tp), and then uses only st and bk. The bk goes into new ReportProcFunc(st, bk). The node, outliers and template-profile objects are never touched again in those tests. Parser_RejectsFourCommasAndMissingChannelSize in the other test class does the same setup. The only thing a caller needs back besides the StatisticsFunc is the BlockProcFunc.

So I'll add an internal static factory, NewStatistics, next to the existing reflection helpers such as Call. It creates the four helpers, builds the StatisticsFunc, and returns it, with the block helper passed out through an out parameter. I use an out parameter rather than a tuple or a small result type because it keeps the call sites closest to how they read today: declare bk, then make st. It also matches the ref-heavy style the constructor already uses. I make it internal rather than private so the parser test in the other class can call it as StatisticsTabTests.NewStatistics. I considered a shared fixture or a base class, but each test needs its own fresh instances, and a plain static method gives that without adding lifecycle concerns.

One subtlety is the ref parameters. The constructor takes bk by ref, so it could in principle reassign it. Inside the helper I pass the out variable bk itself by ref. That means whatever the constructor leaves in bk is what the caller gets back, the same as when the test held the local directly. The three helpers I don't return stay locals inside the helper, and no test reads them afterwards, so nothing is lost. The parser test still calls NewRunFolder() first and only swaps the construction lines, so its ordering is unchanged.

Beyond these call sites, it is worth checking whether other tests in the project construct StatisticsFunc by hand the same way and could move to the helper too. I'd leave any test that needs the node or outliers object alone. The helper deliberately exposes only bk, and widening it for a hypothetical caller isn't justified yet.

No new test is needed. The existing four tests are the check: the ShortDistribution tests still give the report their StatisticsFunc and its own block helper, and the Open distribution test and the parser test still get a working StatisticsFunc. If they keep passing unchanged, the refactor has preserved behaviour.